When an export's save hits an IOException and no error handler is subscribed, the failure is swallowed and OnSuccess still fires, so callers believe the export worked. Such failures should reach the caller instead. Separately, items whose detail collection is null should not crash the SKU filtering.

In the export save path, the IOException catch reports through OnError and returns only when a handler is attached. With no handler, the catch block ends, execution falls through to the OnSuccess check, and the success event is raised for a file that was never written. The existing comment even calls this out. I want the handler case to keep working as it does. With no handler, a bare throw rethrows the original IOException with its stack intact, and OnSuccess is skipped. I'll update the comment to say that. Tests should cover both cases: with a handler, OnError fires and OnSuccess doesn't; without one, the IOException reaches the caller and OnSuccess doesn't fire.

In the detail filtering, the reflected property value is cast with "as IList". That cast yields null when the property is null or isn't an IList, and details.Count then throws. Guarding inside the loop condition makes a null collection act like an empty one, so filterDetail stays empty. A test with a null detail property should pin that down.